Picking a level from the killbox arena selector currently records the game type as "campaign", the same as a normal campaign mission. Arena play needs to be stored as "killbox" so the rest of the game can tell the two modes apart.

The level-launch handler in LevelSelector stores the chosen scene, aircraft class and bonuses in EncryptedPrefs. It also hard-codes "gameType" to "campaign". So whichever selector mode the player came from, arena or campaign, the saved mode is "campaign". The selector already has a GameType value, and the killbox path probably sets it, given the "SELECT AN ARENA" title. The fix is to write that value instead of the literal. I prefer this to branching on the scene name or title, because GameType already carries the mode and adds no second source of truth.

In the front-end tests I pin down both sides. After the campaign selection, "gameType" must read "campaign". After entering with Levels("killbox") and invoking the first icon's onClick, it must read "killbox". Host.Errors must stay empty throughout.